String keys such as the PlayerPrefs key for the first start date and the user and master database names are typed out as literals in many managers and controllers. A typo in any one copy would go unnoticed and quietly read the wrong key or database. Each key should be defined once and shared by every caller.

Today InfoMng's Start reads the first start date with PlayerPrefs.GetString("PP_FIRST_DATE", "0"). It opens the master table through DB.Instance["db-m.db"] and the dictionary table through DB.Instance["db-u.db"]. TitleCtrl writes the same PP_FIRST_DATE key, and TestCtrl reads it too. LibraryMng, ShopMng and ResearchMng repeat the same database names. A misspelling in any single copy would compile fine and then fail at runtime, or return the default "0" ticks. The literals themselves are correct. The risk comes only from repeating them.

I will point every caller at the shared constants on C: PP_FIRST_DATE, DB_MASTER and DB_USER. The related files get the same treatment for PP_FIRST_START, PP_TUTORIAL, the point currency, the achievement IDs, and the prefab paths through ResPath. The constant values must match the old literals exactly, or existing saves and databases will no longer be found. In InfoMng, the ticks parsing, the Count(null) total and SetActive(false) stay as they are. A test should check that each constant equals its old string. It should also confirm that play time is still computed from ticks that TitleCtrl has already saved.